SocketServer parses incoming ClientInfo, Request and Response messages through a JSON helper reached by a namespace path that does not match where the message types get their serializer. The server should read these messages with the same JSON helper the messages are written with, so the client and server understand each other. Request/response round trips and client registration should then work and be testable end to end.

SocketServer deserializes in three places: a ClientInfo in SetClientInformation, a Response, and a Request in the receive handler. Each calls LORVAVEX.EVRERA.Classes.CLS_Json.DeserializeObject. The message classes under EntityObjects.TcpSocket import LORVAVEX.EVRERA.BusinessLayer and serialize with CLS_Json from there. So the helper probably lives in BusinessLayer, and the Classes path probably does not resolve at all. Even if it did, a second helper could disagree with the writer's format. The fix is to point all three calls at LORVAVEX.EVRERA.BusinessLayer.CLS_Json. I keep the fully qualified form the file already uses rather than adding an Imports and shortening the calls. That keeps the change narrow and avoids a name clash with anything else named CLS_Json. Nothing else about the parsing changes: the marker checks, the TryCast, and the null guards stay as they are.

Once the server actually runs, a client that connects but never sends its ClientInfo has no Name. The by-name lookup in the sockets layer currently guards on the search name instead of v.Name, so calling Trim on a client with no Name can probably throw. That guard needs to move to v.Name. Tests should pin down four things. Lines pass both ways between the raw client and server. A SocketClient's ClientInfo reaches OnClientSetInformation with its Id and Module set. A Request gets back the Response whose RequestId matches its Id. Looking a client up by name still works while an unnamed bare connection is present.